The wall result arrays are named with cryptic abbreviations (VI, VJ, M, P). These names are hard to read and easy to confuse across the solvers and drawing code that use them. They should have descriptive names that state what each array stores, so the result-handling code reads clearly.

In this solver, the loop steps from BinaryResources.GetInt(1) up to BC.NodeCount() in increments of BinaryResources.GetInt(0). For each node it writes ShearI, ShearJ and Moment into BC.RES.VI, VJ and M at the current StageIndex. The deflection goes to BC.DisplacementDx. The local arrays already carry readable names, but the result-store members do not. I am renaming the members themselves to ShearI, ShearJ, Moment and Pressure. The alternative would be wrapper properties beside the old names, which leaves two spellings for the same data. A plain rename makes the compiler flag every stale reference.

Because it is a rename, every reader and writer of RES has to move together. That covers the other solver copies, the beam drawing adjustment, the design section reset, and the nodal-results extraction. Anywhere else still using the old names probably just fails to build, which is the check I want. Behaviour should not change, so a test should confirm that stored moment and shear values per node and stage stay identical after the rename.